The mailbox-recovery code that reads the Exchange database, builds the mailbox/folder tree and parses message headers is harder to read than it needs to be. It is full of throwaway temporaries, a second variable that only aliases the root tree node, double-negated conditions and needlessly parenthesised literals. This makes it slow to review and easy to misread when tracking down tree-building or header-parsing issues. I want these methods tidied so the intent is obvious at a glance. The folder tree, the folder-type filtering and the parsed From/Subject/Date/boundary values must stay exactly as they are today.

Several methods here carry noise that adds nothing. When the delivery-mailbox table is probed, an empty string goes into `text2` and is then copied into `text`. Before `ReadFolderTable` is called, `text5` is set to `string.Empty` and straight away overwritten by the result of `GetTopParentString(text2, 2010, "MBXPR06A001")`. The folder-type mapping copies `containerClass.ToLower()` into a local just to switch on it. The header parser writes `Substring(0, (5))` and similar with redundant parentheses. None of this changes behaviour, but each one makes a reader stop and wonder whether the extra variable is reused later. It never is.

The two spots that most hurt readability are in the tree code. In the method that adds child folders, the filter reads `!(exMailBoxFolderTreeClass.REFID != parentId)`, a double negation that simply means `REFID == parentId`. I need to confirm that `REFID` and `parentId` are probably the same type with complementary `==` and `!=`, as they are for strings. If so, the rewrite is exact, and the empty-name check and the `status` check around it stay untouched. In the method that builds the tree, `treeNode2` is assigned from `treeNode` right after the root is created and is never reassigned. Every later use, whether adding mailbox nodes, adding the root-level folder nodes in the three branches, or the final `Expand`, can therefore refer to `treeNode` directly.

I prefer plain inlining and renaming over anything larger, such as pulling the three nearly identical "add node, check it, link it, recurse into `AddChildFolders`" blocks into a helper. That duplication is real, but merging it would mix a behavioural refactor into what should be a provably neutral cleanup. The `try`/`catch` around each block would also have to be kept with the same scope. I am also keeping the `treeNode != null` guard before `Expand`, even though `treeNode` comes from `new TreeNode(rootName)`. Removing it is harmless, but it is not needed to make the code clearer.

The edge cases I need to check all concern evaluation order and exceptions. Inlining `GetTopParentString` into the first argument of `ReadFolderTable` keeps it evaluated before the call. The other arguments are a local and a literal, so no side effect moves. Switching on `containerClass.ToLower()` directly still throws on a null `containerClass` inside the same `try`. The `Substring` calls only run after a `Contains` check for the same keyword, so the length assumptions do not change. Dropping the parentheses does not change the values 5, 10, 8 and 9.

The same kind of tidying is going on in other files of the project: arguments that are used once are inlined, `ToString()` on values that are already strings is dropped, and loop variables replace copies made inside the loop. I will keep this file in line with them. I will not touch the unreadable string-table lookups used elsewhere. Any comments that describe control flow, such as how the hex parse sends control to the catch or why empty-named folders are skipped, stay valid and remain in place.

A test should pin down that the behaviour is the same. Given a fixed set of mailbox details and folder entries, the tree should have the same root, mailbox nodes, top-level folders and nested children, all checked, with the same `FolderTreeNode` and `MailBoxTreeNode` links, and the root expanded. Folder-class strings in mixed case should map to the same categories. A sample header block should yield the same from, subject, date and boundary values, including the rule that the first match wins.